In the checkout view, reverse-checking a sale line (toggling its checkbox) is supposed to carry the same checked state to the lines that belong with it. Today the reverse-check loader refers to matching and syncing helpers that do not exist, so the view cannot build. Room rent, bottom-level goods, normal goods and dish lines each need to move together with their related lines so that checkout totals stay consistent.

LoadReverseCheckItem passes method groups such as Cm9C88uqSck, XOQC8mhqx6p and fZWC8OA05u6 as filters and per-row actions, but the class does not define them. Those names are fixed by that call site, so I will define them with exactly those names, even though the names themselves say nothing. Each one reads SelectSellProductInfo. Room rent finds the parent row, whose Guid equals the selected row's RelevanceGuid. Bottom-level goods match rows with the same Guid. Normal goods match rows whose RelevanceGuid is the selected Guid. Dishes match their siblings under the same parent plus the parent itself. Each setter copies SelectSellProductInfo.IsChecked onto the row.

The three setters are identical, and folding them into one is tempting. The call site names them separately, though, so I will keep three to avoid touching the loader. SellProductInfoModel has to resolve to the same VallaNia model that other views now alias, and this file's usings probably still need a look for that. I have two edge cases to check. First, a null SelectSellProductInfo would throw. Second, if RelevanceGuid is null or empty, the dish filter would also pick up every unparented row. A test should check each line kind in turn, checking and then unchecking it, and confirm that only the related rows follow.